In room 6_3, the second move event before the door to 6_4 sends her back to 6_2, below its door to this room. That scene should keep her in the 6_3 corridor, at (11, 4) facing up, where the closing lines play. Today the player is thrown out of the room mid-scene.

In csEventTileMap_6_3, the SECOND_MOVE handler on (4, 5) builds a dictionary for the map change. It carries NAME "TileMap_6_2_generated", UserCurrentMapDirection "UP" and position 11, 4. So after the type_4 message she lands in 6_2. The room test then walks her up one tile, waits for 6_3 to load again, and only then shows the type_5 and type_6 messages. The fix is to change NAME to "TileMap_6_3_generated" and keep the direction and position as they are. That reloads 6_3 with her at (11, 4) facing up. It does not mean adding a new teleport path, and the comment on the preceding line says this moves her to the end of the scene anyway.

The summary comment on Room_6_3 in the host setup still describes the trip back to 6_2, so it needs to be rewritten. The test gets renamed. After closing type_4, it should wait for 6_3 and assert the tile is (11, 4), with no extra walk. Then it runs the engine for a second and closes type_5 and type_6. I should probably also check whether anything in 6_2 expected her to arrive from this event.